Several identifiers in the Anagrafe and Elettorale components are misspelled. Examples are the ISTAT condition change handler ("Condizizioni"), a local result variable ("resut"), a revision detail variable ("Dettagio") and the selected procedure ID list ("Procediemnti"). These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this component, the handler that runs when the ISTAT condition combo box changes is named OnISTATCondizizioniValueChanged. It casts item.Tipo to TipoISTATCondizione, stores the result in Model.ISTATCondizione, and remembers the selected row. The handler is referenced in one place: the lambda passed to EventCallback.Factory.Create for the "SelectedItemChanged" attribute in the render tree. The method is private, so renaming it to OnISTATCondizioniValueChanged only means updating that lambda in the same file. Nothing outside can bind to it. I probably still search the project for the old spelling to be sure nothing else uses it.

The same cleanup covers the other files. In the Pensioni update, "resut" becomes "result". The Elettorale update request local becomes "RevisioneDettaglio". The protected list "IdProcediemntiSelezionati" becomes "IdProcedimentiSelezionati" at every use. That list is protected, so I should check whether any derived component or markup refers to it. There is no logic change, so the test is just that the project builds and that selecting an ISTAT condition still updates Model.ISTATCondizione.